The PfrKey enumeration's member names are inconsistent. The "load every cell" sentinel is called All in the PostgreSQL loader and __All in the SQL Server loader, and many keys use Cyrillic or numeric names. The loaders and callers should use one consistent, readable set of key names, so they agree and code is easier to read.

In this loader, cAllKeys holds the single sentinel PfrKey.All. Load treats a request as "load everything" only when aNeedKeys has exactly one element and that element is the sentinel. If the sentinel appears alongside other keys, it goes into the IN list like any other key. The SQL Server counterpart spells the same sentinel PfrKey.__All. Other callers use names such as PfrKey.ИНН or _580_ПОЛУЧАТЕЛИ_ВЫЧЕТЫ. The enum is being renamed across the project: __AllKeys becomes the sentinel, and keys like NdflInn and SzvMIncome replace the old ones. Once that rename lands, PfrKey.All no longer fits, so this file has to follow.

I am only renaming the references here. The Count == 1 check, the mixed-key behavior and the empty-schema handling stay exactly as they are. Both loaders have to agree on __AllKeys. Any remaining references to All or __All probably still need a search so the build doesn't break. A test should confirm that a lone __AllKeys loads every cell without a key filter, and that __AllKeys mixed with other keys still goes into the IN list.